The Entity base class is hard to read in two places. The EntityState getter casts a raw 0 when there is no current state, and the HUD setup uses a cryptic local name. Make both read clearly, with exactly the same behaviour, as part of a wider cleanup of unclear names and magic numbers.

Right now EntityState works out to CurrentState.Type when a state exists. When CurrentState is null it falls back to the literal 0, and the whole conditional is cast to EntityStateType. That hides the intent: a reader has to know which enum member has value 0. Returning EntityStateType.None directly on the null branch makes the conditional well-typed without the cast. It is only equivalent if None is the zero member of EntityStateType, and since None isn't defined in this file, I need to confirm that in the enum before switching. Callers such as CheckHarm compare EntityState against Eat, Drink and Sleep, so the value for "no state" must not shift.

The HUD block instantiates the PirateHUD prefab, names it, parents it under the main canvas as the first sibling, activates it and grabs EntityHUD. The only issue is the local name hudgo, which I'll rename to hudObject. Nothing else changes. A test should check that an entity with no CurrentState still reports the zero-valued state, and that the HUD still ends up under the canvas with the entity's name.